On the plan details view, the plan summary does not stand above the plan's progress view as intended; the progress view can end up above it. The summary should always sit at the top, followed by the spacer and then the progress view, so the page reads in the expected order.

Every child of this control docks Top, and the code assumes that the order of the Controls.Add calls sets the vertical order. The comment above the Add of objusrPlanSummary says so. That assumption is wrong. WinForms docks by z-order, and the control at the back docks first. A control added early ends up nearer the front, so it docks later and lands lower. The progress view is refreshed later in the method, inside a switch, so the final stacking depends on z-order rather than on the order the code meant.

Rather than reordering the Add calls, or computing indexes with SetChildIndex, I will send objPanelControl to the back and then objusrPlanSummary to the back once the method has done its work. The summary becomes the backmost control and docks first, with the spacer docking right after it. This works whichever switch branch ran. It is also harmless if the method runs again, since sending a control to the back is repeatable. The comment needs rewriting to describe the z-order rule. A UI test should assert that the top of objusrPlanProgress is at or below the bottom of the parent of the summary grid's container.